In CriptografaGuias and MontaDadosOper the parameter and locals have meaningless names like p and X, so a reader can't tell what they hold. Rename them so the code says what the values mean, leaving behaviour and public signatures' meaning unchanged.

CriptografaGuias takes a semicolon-separated string called p, splits it with ParseToArray, runs each piece through Cripto.Cripto.GeraCripto, and joins the results back into a local called X via ParseToString before returning it. MontaDadosOper also has a local X that receives the joined numguia list and is appended after regans and carteira. The logic is fine; the trouble is that p and X carry no meaning, so anyone reading has to trace the calls to learn that p is the list of guias and X is either the encrypted guias or the joined guias. I'll rename p to guias, the first X to guiasCriptografadas, and the X in MontaDadosOper to guias.

This is purely a rename. CriptoAtual and the ref passing stay as they are, and so do the separators and the early return "" when regans is empty. Renaming the parameter of a public static method only matters to callers that use named arguments, which probably don't exist but still need a quick search. Existing tests should pass unchanged; at most, one that checks both methods still produce the same output confirms it.